Online level play cannot be checked end to end against the local level listener. Its folder listing comes back in whatever order the filesystem returns, unlike a real web server's index, which is sorted by name. That makes the order of the world's level list unpredictable. Nothing records which files were requested, so a run or a test cannot confirm that the game downloaded the expected level from the expected world folder. The listener should return listings sorted by name and record every request. It should also print a short line for each request.

Right now `Answer` unescapes the request path and joins it onto the levels root. For a directory it emits an HTML list of `.txt` links straight from `Directory.GetFiles`. For a file it returns the text, and otherwise it sends a 404. `GetFiles` order is not guaranteed, so the level list the game builds from the listing has no fixed order. A test that expects `1:Level_1_01` as the first entry would then be fragile. I sort the file array with `StringComparer.Ordinal` before building the links. Ordinal sorting behaves the same under every culture, and it matches a plain web server index for these ASCII names. I could sort the links while building the HTML, but sorting the array is simpler and it also gives me the count for the log.

For observability I keep the unescaped path in its own variable, `asked`. I push it onto a public `ConcurrentQueue<string>` called `Served`. The queue has to be concurrent because the listener answers requests off the test thread. I also write one console line per request: a listing with its level count, level text with its character count, or "not found". I record misses too, because a wrong folder request is exactly the thing a test wants to catch. The class summary needs updating to mention the sorting and the logging.

The game side needs fixing as well. The level download in `LevelLoader` hard-codes `World%200/`, so it always fetches from World 0. It should use `mainController.worldIndex`. The test should point `MainController.levelURL` at the listener and continue through the menus. It then checks that the level list has the expected size and first entry, loads a level, and asserts that `server.Served` contains `/World 1/Level_1_01.txt`. That check pins both the unescaping and the world-index fix.